The mock GNSS receiver has two faults. A BeiDou tracking setting in a satellite mask never reaches the simulator, so turning BeiDou off has no effect. And once one tilt calibration is canceled, the next one seems to be canceled as well. Both should behave like a real receiver.

Today the simulator's SetSatelliteMask takes the minimum elevation and flags for GPS, Glonass, Galileo and QZSS. It has no BeiDou flag, so the sensor code that applies a mask cannot pass BeiDou on, and _TrackBeidou keeps whatever value it had. I add a trackBeiDou argument between Galileo and QZSS, store it in _TrackBeidou, and update the one caller to pass it. That caller fills in any value the mask did not mention with the one read from the simulator. A test should set TrackBeiDou to false through SetSatelliteMask and then read it back as false from GetSatelliteMask. I still need to check that the read path takes its value from _TrackBeidou.

In the calibration path, after the 200 ms wait, a set _CancelCurrrentElectronicCalibration throws OperationCanceledException. The flag is never cleared there, so as far as I can tell every later calibration throws too. I clear the flag at the moment it is consumed, just before the throw. I do not reset it at the start of each calibration, because a cancel that arrives just before a calibration starts would then be lost. A test should cancel one calibration and then check that the next one completes.